Slice deletion and slicing on the wrapped list of XBRL `Context` objects pick the wrong elements. Deleting a slice with step -1 removes the wrong block. Deleting with a positive step skips items. A negative slice end resolves one position too far. Host-side slice operations must remove and return exactly the elements the host's slice semantics describe.

In the deletion path, step -1 calls `RemoveRange(start, length)`, which treats `start` as the low end of the block. With a step of -1, though, the host's `start` is the highest index and the block runs downward, so the range should begin at `start - length + 1`. That keeps the single `RemoveRange` call.

For other steps the loop calls `RemoveAt(arrayIndex)` and then adds `step`. With a positive step, every removal shifts the later elements down by one, so the next target sits at `step - 1` from the current index, not `step`. A negative step removes from high to low, so earlier indices do not shift and adding `step` stays correct. I prefer adjusting the increment over collecting indices and removing in reverse, because it is a smaller local change. A test should delete slices with step 1, step 2, step -1 and step -2 from a known list and compare what remains.

In the slice normalization, a negative `end` gets `Count + 1` added, so -1 becomes `Count` instead of `Count - 1`. Adding `Count` fixes that. The existing clamp for `end > Count` still follows it. A test should check that a slice with end -1 leaves out the last element.